Several menu test classes each build their own test menu screens and menu canvas with copy-pasted code. There is a private Screen helper in MainMenuCardsTests, ShopScreenTests, ClassicMenuTests and others. The canvas, handler, testing menu and event system setup is also repeated. When the scene setup changes, every copy has to be edited by hand, and the copies already differ in small ways. I want one shared way to build a screen and the standard canvases, and the tests should keep passing.

Right now MainMenuCardsTests has its own static Screen<T>(name, canvas). It creates an inactive GameObject under the canvas with a RectTransform, Animator and CanvasGroup, then adds T. The test body also does the menu setup by hand. It clears game.initialMenuOrder and re-adds GameModesMenu and Main, creates an EventSystem, creates an inactive Canvas with a CanvasScaler and a MenuHandler, and gives it a TestingMenu. That is the same sequence ClassicMenuTests does in BuildMenu, and the same Screen body appears in ShopScreenTests, ClassicMenuTests, MenuScreenTests and another test class. The shop copy differs in its argument order, its canvas parameter type and its return type.

I'll move the canvas part of ClassicMenuTests.BuildMenu into an internal static MainMenuCanvas() that returns the handler. Here I'll call it and take handler.gameObject as the canvas. Screen<T> goes away here and will be called unqualified. That only works if the base class OfflineGameTest, which already hosts Child<T>, gets a protected Screen<T>(string, Transform). That still needs adding. I'm choosing to reuse ClassicMenuTests rather than create a new helper class because that class already owns the main-menu canvas recipe.

One thing to check: MainMenuCanvas must still set initialMenuOrder to GameModesMenu then Main, since this test relied on that order. Also, its canvas gets a CanvasScaler but I should confirm whether it adds a Canvas component. The test should show the same cards and progression behaviour as before.